The generated component extensions emit every accessor for every component: getter, has-check, add, replace, remove, and sometimes a matcher. Many of these are never called and only bloat the code. Generated extensions should contain only the members the game actually uses.

For AimComponent the generator currently produces the aim getter, hasAim, AddAim, ReplaceAim and RemoveAim. Of these, hasAim and RemoveAim are probably never referenced. The same pattern repeats across other components. Speed, Resource and FingerSet keep only their getter and Add. FingerUp, FingerDown, Gold and Score keep only Add, and Gold and Score also lose their MetaMatcher and GameMatcher entries. I am trimming Aim down to the getter, AddAim and ReplaceAim, because the aim value is read and updated in place.

I could make the members internal or leave them and rely on the compiler to ignore them. Neither removes the noise, and unused public surface tends to get picked up by accident. Before deleting, I still need to search the project for hasAim and RemoveAim, including systems and any reflection or string-based lookups, so nothing breaks. If the generator reruns, it must not put them back, so its rules probably need adjusting too. The test that matters is a clean build plus existing gameplay paths that add and replace aim.